The delivery test currently reads the coin and score it expects by parsing them back out of the "Earned" label. That means it checks the game against itself: if the fare calculation in Player.Arrive goes wrong, the test still passes as long as the label and the panels agree with each other. I want the test to work out the fare on its own from the trip data and check the whole label text against that result.

At the moment the test splits game.Text("Earned") on '+' and turns the pieces into coin and score. It then checks that GamePanel/Coin and the score panel match those numbers. Nothing confirms the numbers are correct, so a broken formula in Player.Arrive, or wrong label formatting, goes unnoticed. The fix is to compute the expected fare in the test from the delivered Person. The inputs are boardingPos, destination position, the current position At, boardStartingTime against Time.time, wantType and collisionCounter. From these I work out whether the want was met: TIME needs more than 5 time units left, CORRENT_GETOFF needs to be within 5 units of the destination, and otherwise there must be no collisions. I then apply the same rounding steps the game uses and add the combo bonus from PM.Combo.

I assume the cab is a Yellow Cab and the passenger is level 1, so no bonus multiplier applies. That assumption should be written in a comment so the test is revisited if the setup changes. The assertion then checks the exact label, including the color markup. The later coin-panel checks stay as they are, but they now compare against values the test computed itself. Float timing is a risk because Time.time moves on after arrival. I should confirm that Player.Arrive reads the time in the same frame, so the truncated score matches.